Some local variable names in the collection helpers don't match what the variables hold. In the remove-all routine, the snapshot of items to remove is called `targetArrayList`. In the retain-all routine, the set of items to keep is called `targetCollection`. Both names suggest the collection being modified. The names should say what each variable holds, so readers don't confuse the argument with the target and misread the logic. Behaviour must not change.

In the remove-all helper, `c` is copied into an ArrayList through `ICollectionSupport.ToArrayList`. The comment explains the copy: the loop must still work when `target` and `c` are the same collection. That copy is then enumerated and, when a bulk method is found, passed to `methodInfo.Invoke`. It holds the elements to drop, yet it is named `targetArrayList`, as if it were `target`. In the retain-all helper, `target` is copied for enumeration, and `c` is copied into `targetCollection`. Each element of `target` not contained in that copy is removed. So `targetCollection` is the keep-set, not the target. These names invert the roles, and a reader could easily reason about the wrong collection.

I'll rename them `itemsToRemove` and `itemsToKeep` and update every use inside each method. I won't touch the copying, the enumeration or the reflection calls. The copies are still needed for the aliasing case, so only the names change. A related file is getting the same treatment: its XML parsing uses generic variable names, which I'm replacing with names per element type. No test should change. The remove/retain behaviour, including the case where `target` and `c` are the same collection, should stay unchanged.